Listing a user's online followed accounts, or a conversation's members, fails for some rows, and an org chart built from a reporting ring (A reports to B, B reports to A) does not end at the right person. Both should work, and disabled reports should drop out of the chart.

Listing online followed accounts declares the loop variable as AccountRow, so each row is cast before it reaches Account.CreateFrom. The conversation-member listing does the same through Cast<AccountRow>. The database probably returns rows that are not always AccountRow, so the cast throws. CreateFrom already takes the row itself, so I iterate over object and let CreateFrom decide. I make the same change for conversation members, where the explicit Cast and ToList also go.

When the org chart is built upward, each step records an id in currentChart so a ring can be detected. Today it records parentOrgItem.Manager's account, and only when that manager exists. That tracks the wrong person, one level too high, so a ring is caught late or not at all. I record parentOrgItem.Account.Id itself, with no null check. The test uses the ring lena→uwe→lena, with sam reporting to lena, and expects the head to be uwe, then lena, then sam. The sync code needs a separate change so that a removed user no longer appears among lena's direct reports.